UserData reads the "requirement" and "sku" fields straight from definition nodes in several places: item requirement checks, checking whether an item unlocks with the next main mission, the current reward sku, and choosing the current reward. That duplicates knowledge of the definition layout, and it can drift from the shared rules lookup the rest of the game uses. These lookups should go through the common rules accessors so requirement and sku handling stays in one place. The stored last PvP finish reason is written but never read, so it should go away.

Today `MeetsRequirement(_category, _sku)`, the next-mission unlock check for items, and `UpdateCurrentReward` all call `def.Get("requirement")` directly. `CurrentRewardSku` does a null check on `CurrentReward` and then calls `Get("sku")`. `RulesManager.Instance` already exposes `GetRequirement` and `GetSku`, and I want UserData to rely on those rather than on raw field names. The plan is to swap each raw `Get` for the matching accessor and keep the comparisons as they are: `MeetsRequirement(req)`, and equality with "mission:" plus the mission sku.

`CurrentRewardSku` needs the most care. It guards against a null `CurrentReward` and returns null in that case. After the swap it passes `CurrentReward` directly to `GetSku`, so before I drop the guard I have to confirm that `GetSku` returns null for a null node. The other call sites already check `def != null` or iterate non-null values, so nothing changes there. I also want to confirm that `GetRequirement` returns the same string `Get("requirement")` did, in particular for a missing field. Otherwise the "mission:" equality checks and `MeetsRequirement(string)` could behave differently.

`lastPvPFinishReason` is assigned in the PvP finish handler and read nowhere. I'll remove the field and its assignment but keep the debug log and the `pvpPrepared` reset. Tests should cover `CurrentRewardSku` returning null when there is no current reward and the correct sku otherwise, plus `UpdateCurrentReward` picking the reward whose requirement names the last completed main mission.